The arc edit control's mode combo box still refers to the old domain names GROUND and GROUND_SEA. The domain enumeration now uses LAND and SHORE, and the rest of the project has moved to those names, so this control is out of step. The control should offer the same network modes as before for every pair of endpoint domains. Land, shore and sea keep their current pairings: cross-country and highway for land connections, sea for sea connections, and all three for shore to shore. This matters because arc modes must stay usable in the editor.

Today the control looks at the Domain of the two selected nodes and fills comboMode from a nested Select Case. A GROUND node paired with GROUND or GROUND_SEA gives CROSS_COUNTRY and HIGHWAY. SEA paired with SEA or GROUND_SEA gives SEA. A GROUND_SEA first node gives land modes with GROUND, SEA with SEA, and all three with another GROUND_SEA. The node parser already defaults invalid domains to eGameObjectDomain.LAND, which tells me LAND exists in the enumeration. GROUND and GROUND_SEA are the stale names here, alongside the other renames in this change: TRUCK to VEHICLE, ROAD/SEALANE to HIGHWAY/SEA, and the map-mode names.

The fix is a straight rename with no behaviour change. GROUND becomes LAND and GROUND_SEA becomes SHORE, with the pairing logic and mode lists left exactly as they are. I will not restructure the branches into a lookup table. The nested Select mirrors the symmetric rules clearly, and a rename keeps the risk low. I am assuming SHORE is the counterpart of GROUND_SEA. The map control's drawing and the supply routing treat shore-connected arcs as land or sea depending on mode, which fits that reading. Whether any other value, such as a null or unknown domain, reaches this code still needs a look. Such a node falls through with an empty combo, as it does now.

Other users of the old domain names in the project probably need the same rename so everything compiles. I will search for GROUND_SEA and GROUND across the solution. A test should select every ordered pair of LAND, SEA and SHORE nodes and check comboMode's items. LAND–SEA must stay empty. SHORE–SHORE must list CROSS_COUNTRY, HIGHWAY and SEA. The asymmetric pairs, such as LAND–SHORE against SHORE–LAND, must give matching results.